The tests for the DTO helpers leave two behaviours unchecked. One is what AddValorPorEntidad does when a new entity bit has no higher bit after it, as when adding RES_Id (16) after ORD_Id (2). The other is whether hasToSkip honours skip patterns with a single leading or trailing "*". Both should be pinned down so later refactors cannot quietly break them.

The existing AddValorPorEntidad test covers inserting bits into a mask that already holds several entities. It also covers rejecting a duplicate bit, which returns EntidadId -1. It does not cover the simple case where the new bit is larger than every bit already set. In that case the value should go into the slot right after the last filled one, so EntidadValor1 keeps 100 and EntidadValor2 gets 300. Slot-shifting logic breaks easily at this boundary, so I want that exact pair asserted. The case starts from an empty ClsEntidadEvaluar holding only ORD_Id (2) with value 100 and adds 16 with value 300.

D7_FormatoRut only checks RUT formatting and ToStringOrEmpty. I'm renaming it D7_FormatoRutYCamposOmitidos and adding hasToSkip checks. These check a suffix pattern "*Nombre" against a bracketed, aliased name "t.[GRA_Nombre]" with the last flag false. They also check a prefix pattern "GRA_*" against the bare "GRA_Nombre" with the flag true. A negative case, "*Codigo", must not match. I'm not certain what the boolean argument controls. Probably it says whether the field name is already clean or still needs brackets and alias stripped. I should read hasToSkip to confirm before trusting the first assertion. No production code changes; the tests may need System.Collections.Generic for List.